The setup dialog lets a user set a total abundance at which the program should beep, and the setting is saved and read back. But counting a sample never actually beeps when the total is reached. Make it beep once per sample when the running total first reaches the set value. Also, the country list file is named inconsistently, which can break on case-sensitive file systems.

The routine that refreshes the current-sample grid adds up TotalInSamp and writes "Total: " into statlblTotAbund, and then stops. BeepTotAbund is loaded from setup, but nothing in this routine checks it. I'll put the check right after the status label is updated, so it runs on every recount. The guard is BeepTotAbund > 0, so that zero means the beep is off. I use >= instead of =, because the total can probably skip past the value. A HasBeepedForTotal flag makes the beep fire only the first time the total is reached. Without it, every later click would beep again. That flag has to be cleared when a new sample starts. Where that happens still needs a look, probably the new-sample path, along with a declaration next to BeepTotAbund.

Separately, the code checks "\Country.fil" with File.Exists but opens "\country.fil", and the onsite list uses the lowercase name in both places. I'll use "Country.fil" everywhere. A test should count a sample past the set total and check that it beeps exactly once, and that it beeps again in the next sample.